Weapon rarity is read from the wrong table column. Today it comes from the colour grade, but the costume and material tables take rarity from column 2, and the weapon table should follow the same convention. Both the default rarity and the in-use rarity should come from column 2 and stay consistent across table reloads.

Right now WeaponDefaultRarity clones the Color array, and WeaponRarity caches against Color. When it finds that rarityTable no longer matches Color, it resets the working array from the defaults. The material table is being moved to column 2 in the same pass, which for it is MATERIAL_DEC_SHOP_POINT_PER_BUY. For weapons, column 2 is Exp. Exp is a SafeList<int>, not an int[], so rarityTable has to change type to SafeList<int>. The default also becomes Exp.ToArray() instead of a Clone. Either way each call returns a fresh copy, so an evolution chain that raises weaponRarity never writes back into the table.

The reference-inequality check still does the reload detection. If the table is reloaded and Exp is replaced by a new list, the working rarity starts again from the table. I keep the same comparison shape as in the material code on purpose. Callers of WeaponDefaultRarity that relied on colour semantics probably need a look.

A test should pin down three things. First, WeaponRarity at index i equals Exp at index i after a fresh load. Second, edits to weaponRarity survive repeated reads. Third, replacing Exp resets the rarity.